Several read paths in the client use variable names that hide what they hold. The app-ID lookup keeps a boxed copy of the ID in a local called `appid`, which differs from the parameter `appId` only by letter case. Three methods that read a value back from the service keep the result of the data read in `ret2`, right next to `ret`. The sentinel and flush logic around these is subtle, and the current names make it easy to misread or edit the wrong variable. I'd like these locals renamed for what they hold, with behaviour left exactly as it is.

The reverse lookup from an app ID to its name walks `appNameToIdMap` and compares each value with `Equals`. The map stores boxed uint values, so the code first boxes `appId` into an object local named `appid`. A reader skimming the loop sees `appid.Equals(e.Value)` and could easily take it for the parameter. If someone later "tidies" the line to use `appId` directly, the comparison is no longer object against boxed object, and the comment above the loop warns about exactly that. Naming the local `boxedAppId` puts the reason for its existence in the name.

The three read methods share one pattern. The first, the appname read, decodes ASCII. The second decodes the original string key as Unicode. The third decodes a typed key's string as UTF-8. In each, `ret` holds the status of the first call and `ret2` holds the status returned by `Sosslib.GetReadData`. Both start at `UNUSED_SOSSLIB_ERRCODE`. In the catch block, when `ret > 0` and `ret2` still equals the sentinel, the read has begun but its data was never collected, so the code calls `Sosslib.FlushReadData` before rethrowing. After the try block, when `ret > 0 && size > 0`, `ret` is overwritten with `ret2`, so the data read decides the final result. Only when that status equals 1 is the buffer decoded and cached. The name `ret2` says none of this. It reads as a second copy of `ret`, which invites mistakes in the flush condition, the one place where mixing them up would leave the handle out of step.

I'm renaming `ret2` to `readStatus` in all three methods, and updating every use: the declaration, the assignment from `GetReadData`, the `== 1` check, the sentinel comparison in the catch, and the final `ret = ...` assignment. I'm keeping `ret` as it is. It is the general status that flows into the error handling below, and renaming it would touch far more lines for less gain. I also considered folding the three near-identical blocks into one shared helper. But they differ in their encodings, their caching targets and their surrounding calls, and a merge like that is a behavioural refactor with its own risk. This pass is only about names.

The edge cases are the ones the names exist to protect, and they must come through unchanged. If `GetReadData` throws, `readStatus` is still the sentinel and the flush runs. If the first call fails, `ret` is not positive, no flush happens and no override happens. If `size` is zero, `ret` keeps its own value, and an empty name counts as no name rather than an error. Because each rename is a local variable scoped to its method, it cannot affect callers, signatures or anything outside these blocks.

Nothing else in this file has to change. The same readability pass probably touches other files with similarly vague names, such as a partition loop variable and the list of namespaces that gets cleared. Those are independent locals, though, and do not interact with these.

No new test is strictly needed, since the compiled behaviour should be identical and the existing tests should cover it. If coverage is thin, a test should pin down three things. An exception thrown during the data read must trigger exactly one `FlushReadData`. When both calls succeed and `size > 0`, the final status must come from the data read. And the ID-to-name lookup must find a name for a uint ID stored as a boxed value.